Reyon (shelf) records that are equal by their kodu do not produce the same hash, so they misbehave in hash-based collections. Also, updating an existing reyon whose last-update date was never set can store an invalid date. Both need fixing so lookups and saves work reliably.

Equals for mdlReyon compares by kodu, but GetHashCode still returns base.GetHashCode(). Its doc comment even says the hash comes from the base class and not from kodu. Two instances with the same kodu can therefore be equal yet hash differently, which breaks dictionaries, HashSet and Distinct. I'll hash kodu instead and return 0 when it is null, so the hash agrees with Equals. I'll also fix the summary comment. A test should check that two separate instances with the same kodu give the same hash, and that a null kodu doesn't throw.

In the save path, when a reyon with this kodu already exists in context.Reyonlar, the code calls Update<mdlReyon>() directly. If lastup_date was never set, it probably holds DateTime's default value, and the database would likely reject that. Before the update I'll replace any lastup_date with a year below 1900 with DateTime.Now. A test should check that a year below 1900 gets replaced and that a valid date is left alone.